When the scheduled audit-log cleanup has CSV export turned on and the export fails, the job still trims the audit store, so records are deleted without ever being exported. A failed export should leave the store untouched, and the failure should be visible rather than silently logged.

Today `CleanAuditLogJob` calls `exporter.ExportRecords()` when export applies, then always calls `LoggingMngr.CleanStoreFile(Int32.Parse(property["ExpiredPeriod"]))`. The cause sits inside `ExportRecords`. Its catch block hides the progress control and logs the error, then returns normally. The job therefore cannot tell a failed export from a good one and trims anyway.

I'm having `ExportRecords` rethrow after it logs. The exception then leaves the job before the trim runs. In this file only the summary and the inline comment change, so they describe the new behaviour. I considered returning a bool and checking it here instead. Rethrowing keeps the signature, and it probably also lets the scheduler see that the job failed, though how it handles job exceptions still needs a look. Every other caller of `ExportRecords` also needs a look, because each one will now get the exception. When export is disabled, the trim still runs as before.

A test should pin down three cases: a failing export throws and leaves the store unchanged, a successful export is followed by the trim, and with export disabled the trim still runs.